The intelligent-search form does not line up with the shared definitions it depends on. It still refers to the two search modes by their old "one occurrence" and "all occurrences" names. When it asks the archive for frames, it passes request-message identifiers as the list of wanted frame kinds, instead of the codes for JPEG, MPEG-4 P-frames and MPEG-4 I-frames. Please bring the form in line with the current mode names and frame-type codes. The single-event and any-motion searches, and every frame fetch, should behave as intended: the right kinds of frames are delivered for display, stepping, bisection and export.

The form decides its behaviour by comparing SearchPreferences.Requirement against ISearchApplications members. It does this in the result-array building, in the frame callback that feeds ProcessFramesSingleSearch, in the main switch that starts a search, in the steps-checkbox handler, in the result-tree population and in the two radio-button handlers. All of these still use OneOccurance and AllOccurance. The search-mode enumeration now probably names these modes SingleEvent and AnyMotion, so every comparison and assignment in this file has to use the new names. I will keep each check and branch as it is. The default branch of the switch still falls through to the single-event path. The radio buttons still map "search one" to the single-event mode and "search all" to the any-motion mode.

The more serious issue is the frame requests. Every aco.RequestFrames call builds an ArrayList of ints from Message.RequestFrame, Message.RequestEncodedFrame and, in some places, Message.RequestIFrame. The list is untyped and every element is cast to int, so the compiler accepts any enum here. Those values are request-message identifiers, not frame-kind codes. The frame filter therefore probably matches the wrong kinds of frames, or none at all, and nothing complains. The list should name frame kinds directly. Message.RequestFrame becomes FRAME_TYPE.JPEG, Message.RequestEncodedFrame becomes FRAME_TYPE.MPEG4_PFRAME, and Message.RequestIFrame becomes FRAME_TYPE.MPEG4_IFRAME.

I want to keep the existing split between the two-element and three-element lists rather than make them all the same. The plain picture-box display requests ask only for JPEG and P-frames. These are the three calls with OnRequestedImageJustPutTheShitInAFuckingPictureBox. The block fetch over SearchStart to SearchEnd, the single-step request, the blocking single-frame fetch guarded by WaitForImage, and the export loop through SingleFrameReadyCallback also ask for I-frames. Changing which callers include I-frames would be a separate behaviour change. It does not belong in a mapping fix, so each call keeps the same number of entries in the same order.

I could change the parameter to a typed collection, so a wrong enum could not be passed again. That would touch the RequestFrames signature and its other callers outside this form. I would rather make the values correct here and look separately at whether a typed list is worth it. The odd callback name and the GotoMode, time and callback arguments stay as they are.

Edge cases are mostly about the modes. The single-event path with the steps view off still returns a one-element result array holding the final probe. The any-motion path still hides checkBoxShowSteps. In the frame callback, single-event frames still get wrapped in ISearchImageFrame, with the flip and the 640×480 cap applied. I should still check whether the numeric values of the renamed enum members are persisted anywhere, such as saved preferences. If they are, renaming alone is fine, but a reordering would not be.

A test should confirm two things. Selecting each radio button sets Requirement to the intended mode, and the matching branch of the search switch runs. For frame fetching, it should check that the ints handed to RequestFrames equal the FRAME_TYPE codes. JPEG and MPEG-4 P-frames must go to display requests, and I-frames must be added for step, block, single-frame and export requests. A decoded frame of each kind should reach its callback. Otherwise a single-frame fetch would leave WaitForImage set and spin in the DoEvents loop.